The pile settlement analysis module no longer builds against the reworked footing and pile-group classes. Area loads now expose their per-stage data and outline under different names. The footing's placement coordinates have moved to new members. The pile-to-pile interaction calculation now needs to be told which project context it runs in. We need the area-load transfer to the pile cap and the interaction factor calculation working again, with the same results as before: loads placed and staged correctly, and the same interaction reduction for every active stage.

Today `PassAreaLoadsToPileCapGroup` walks `F.MyAreaLoads`. For each load it clamps the stage index with `Math.Min(iST, ...Load.Count - 1)` and checks `IsActive` on that entry. It then either adds a full-area load to the slab or copies the load's `Perim` outline. The copy is rotated by `F.THETA` when that is non-zero and shifted by `F.x + F.xg`, `F.y + F.yg` before being handed to `addSAreaLoad`. The area-load class now keeps its stage list as `Stages` and its outline as `Surface`. The footing's position lives in `CenterX`/`CenterY` plus `Width`/`Depth`. So the old member references no longer resolve, and I only need to retarget them. The clamping, the active check, `ReturnDesignPressure`, the rotation and the full-area branch all stay as they are.

The coordinate shift is the part I want to be careful with. Putting `Width` and `Depth` where `xg` and `yg` used to be is not obviously the same quantity. It probably is the offset field under the new model, but it still needs a look against the footing class. A test should pin down where a partial area load lands on a rotated and offset footing, compared with results from before the refactor. A second test should check that a stage index beyond the stage count falls back to the last stage.

For the interaction factor, `CalculateInteractionEffectBetweenPileAndPileList` now takes an extra context argument. I pass `CountryLookup.Project3D`, the same value used at the other call site in this module, so both paths use the same context. The comment still holds: the stage only decides whether a pile is active, and every active stage gets the same factor. Elsewhere `DeformModels` now holds `DeformationPlotHelpers.PileGraphicsData` entries, and that has to be consistent with how those entries are read later. A test should confirm the reduction factors for a small pile group match the values from before the refactor.